An idle travel started from the world hub earns nothing while minutes pass. The server should periodically push a snapshot of the idle travel: its site, its start time and the income paid for the minutes since the last payment. The client should apply that income to the player and show it, so the gold seen on screen matches the account.

Today the world hub packets cover starting an idle travel and reading its events, next event and next event time. Nothing carries the travel's ongoing income. So when time passes on a running travel, the client has no message that says how much gold the site paid. I need a new server-to-client packet under its own NetCode_S value. It holds the TravelId, the StartTime and a list of GoodsDrop. Rather than invent a new encoding, I'll serialise the drops with StorePackets.ReadDrops and WriteDrops. I'll also update the file's header comment.

On the client, MessageBridge has to handle the new code. It sets TravelIdx and StartTime on TravelAccessor, adds the drops through prefs.AddGoods, and raises a snapshot event so that open windows refresh. The server side has to send this packet for each elapsed interval, and I still need to check that logic. A test should start a travel, wait a fixed time, then check that the screen's gold and the server account's gold agree on the same expected value and that the hang site's name is shown.